The wheel sizing code in SetNewWheel computes setRadiusYZ, setRadiusT, setWidth and setWidthT through if/else blocks whose two branches are identical. The duplication makes readers look for a difference that is not there, and the nearby comment about "both branches" adds to the confusion. The code should be tidied up without changing any computed wheel sizes.

Each of the four sizes is computed by setting localScale to 1 minus one of localScaleY, localScaleT, localScaleX or localScaleZ, then testing whether localScale is below zero. Both the if and the else do the same thing: radius (or width) minus localScale times radius (or width). That works out to radius times the scale factor, so the sign test has no effect. I am collapsing each block to its single assignment and keeping the shared localScale variable and the order of the steps. No other design makes sense here, because there is no behaviour that depends on the branch. The comment above the block talks about "both branches", so I am rewording it to say each size is radius or width times the scale, and keeping the 0.3 example.

The values at the edges do not change. A scale above 1 makes localScale negative and a scale below 1 makes it positive, and in both cases the single expression matches what each branch gave before. Outside this block, only the private rotationVector field in CarCameraScriptForMenu changes: it is removed. A test should check the four results for scales above, below and equal to 1. For example, radius 0.3 with scale 1.2 should give 0.36, and scale 0.8 should give 0.24.